The typing coroutine on the console code prefab never actually stops. Restarting it launches a second typing routine alongside the first, and stopping it leaves the old one running. Text then types twice as fast or keeps typing after a stop. Starting and stopping should reliably control one running typewriter.

StartCR and StopCR both call StopCoroutine(TypeText()). That builds a brand-new enumerator, which Unity never started, so nothing is stopped. StartCR then starts another TypeText, so every restart piles up an extra routine. StopCR does nothing except clear coroutineStarted. The fix is to stop the very instance that was started. I can't use the string overload of StopCoroutine, because these routines were never started by name. So I'll keep the Coroutine handle that StartCoroutine returns and pass it to StopCoroutine.

StartCR will check the handle instead of coroutineStarted. StopCR will stop the handle and set it to null. I'm leaving the coroutineStarted flag in place because other code may still read it, and that needs a look. One edge case: when TypeText finishes on its own, the handle stays non-null. Calling StopCoroutine on a finished coroutine should be harmless, so that's fine. A test should check that calling StartCR twice leaves exactly one routine typing, and that after StopCR no more characters appear.